The shop test expects each store tab to show every row of its data table. The store tables now carry rows for more than one channel, for example card packs for channel 1169. The default edition only shows channel 0's rows, so the test compares against the wrong count. It should expect exactly the rows for channel 0.

Today the loop over the shop tabs taps each tab. Its expected count is the full length of the matching StoreData JSON array. The inventory expansion tab, whose entry is null, expects 1. The data tables now hold rows tagged with a targetChannel field. The companion channel test reads CardStoreData.json and picks out the rows where targetChannel is 1169, so the card table has rows that a plain build should not show. Counting the whole array would overcount whenever a table has rows for other channels. So I count only the rows whose targetChannel is 0, the channel this test plays as.

I'll keep the same JArray parse and put a Count predicate on targetChannel in place of the plain Count property. That reads the field as an int, the same way the channel test does. I assume every row in these tables has targetChannel; a row without it would probably throw on the cast, which is worth checking in the data. The null-table case still expects 1. The comment above the loop needs to say that each tab shows its table's rows for channel 0. The test still checks each tab's shown count against the data files rather than against hard-coded numbers.